The laid-out layer record returned by BandsOf is nested inside the layer-set helpers. Any other code that wants to take or return a band has to spell the type through that static class, which ties it to this helper. The band should be a standalone type in the Zensaren.Platform namespace, so other code can use layer bands directly. Band behaviour and values must stay exactly as they are.

Today LayerSets declares a nested record, Band(Index, From, To, Core, Material, Name), next to the Layer record. BandsOf builds a List of these from the type's layers, using the element's layerAxis and layerOffset, and returns it, or null when the element has no type or the type has no layers. SubOf takes one band and resolves its Material id to the material's name. Because the record lives inside the static class, any code outside LayerSets that works with bands has to name it as LayerSets.Band. The plan is to move it to a top-level record in Zensaren.Platform and name it LayerBand, since a bare "Band" at namespace level would say too little. Keeping it nested and only renaming it would leave the coupling in place, so it has to move out. Layer itself stays nested because nothing here asks for it to move.

The fields, their order and the positional constructor stay the same. BandsOf and SubOf keep their logic and only change their signatures, and BandsOf the list it builds, to the new type, so the calculation of From and To is untouched. I still need to check whether this file imports Zensaren.Platform or already sits in that namespace. Every caller that names LayerSets.Band elsewhere needs updating too, probably code that draws plan layers. A test should check that BandsOf still returns the same bands for both the AXIS3 case and the other layerAxis case, and still returns null when the type has no layers.